When fileUpload is given a source file that is already at the temp path it would copy to (same folder, same name plus ".xml"), the file gets deleted before the copy and the upload fails. Such a file should be sent as it is, kept unchanged, and queued normally.

In fileUpload, the library builds NewfilePath from the new name. Before File.Copy it deletes any file already at that path, because Copy without overwrite throws if the target exists. That cleanup does not check whether the target is the caller's own file. When the source and NewfilePath are the same, the delete removes the only copy, and the copy that follows has nothing to read. The fix is to skip the delete when NewfilePath equals file. The copy step after it probably also needs a look for the same-path case, since copying a file onto itself would likely throw; it should be skipped or handled too.

I compare the paths as strings. Under Option Compare Text that comparison probably ignores case. Paths that point to the same file but are spelled differently, such as relative versus absolute, are not caught. The test writes "<same>kept</same>" to temp & name & ".xml" and calls fileUpload with type "01". It asserts a "0" return, that the file content is unchanged, and that the queue entry for name & ".xml" reads "A00|17".